The forms that fill combo boxes and name fields are full of casts that add nothing: (int) around LED state values, (Int32) and (byte) around plain numbers, and casts to TTDevice or Interface on objects that already have the right type. They make the code harder to read and review. I want them gone, with every combo box and rename working exactly as before.

In the radius LED combo, each CmbObject is built from LedStates.NIGHT_MAX, NIGHT_MEDIUM, NIGHT_MIN and NIGHT_OFF through GetUnderlayingValue(), and the result is wrapped in an (int) cast. The comment next to it matters: the item's Index holds the LedStates value, not its list position, and cmbRadiusLed_SelectedIndexChanged passes that value on to setLedsNight. I think the cast is noise, because GetUnderlayingValue() probably already yields something the CmbObject constructor takes directly. The same pattern runs through the other forms: (Int32) on literals and loop counters, a (byte) on icon values, and casts to TTDevice or Interface before reading Name, Kind or Sensors. I am removing only casts that change nothing, not rewriting the forms.

The one real risk is overload resolution. If CmbObject has constructors for more than one numeric type, dropping a cast can send a call to a different overload. Dropping (byte) on 0 and 2 makes them int literals, so I need to check that the icon code reading Index still gets the type it expects. I also need to confirm the return type of GetUnderlayingValue(), so that the LED values still land in the int constructor. A useful test fills cmbRadiusLed, then checks each item's Index against the matching LedStates value. It should also check that selecting an item hands the same number to setLedsNight as before.